The stamina boost feature (holding a key in a multiplayer shop, set by the StaminaBoostKey option, default R) lives in its own second plugin class. It repeats the plugin attribute, configuration and Harmony setup of the main MegaShop plugin under the same class name. The two cannot coexist as one plugin. The boost should run as part of the single MegaShop plugin, next to the testing hotkeys, with its key still configurable.

Today the main Plugin class binds every config entry in Awake, applies Harmony patches, and polls the money and warp testing hotkeys in Update. A second file declares another class also named Plugin in the same namespace. It has its own BepInPlugin attribute built from PluginInfo, its own Awake that rebinds shop amounts, InfiniteSprint and StaminaBoostKey and calls PatchAll again, and its own Update that handles the stamina key. Two non-partial classes with one name cannot both compile. Even split apart, two plugins with the same GUID would not both load, and patching twice would double every patch. Keeping a separate plugin with a new GUID would still duplicate config and patching. So I make both halves partial pieces of the one main class. The StaminaBoostKey binding moves into the main Awake, the stamina Update becomes a private helper, and the main Update calls it after the hotkeys.

The other half keeps only the stamina key entry, its static flags and the helper. RemoteStaminaBoostApplied goes away, so I still need to check nothing else reads it. The helper already returns early outside a multiplayer shop, so calling it every frame is harmless. The test should check the loaded plugin's behaviour: sprint energy after sprinting frames in the shop, the RPCs sent while R is held and released, and the RPC count after leaving the shop.